Several UI tests open the main window on a Mods subfolder by repeating the same three steps: create the window, load the folder tree, and select the named folder node. The copies should be folded into one shared test helper so the tests stay short and consistent.

Right now the picture-preview test calls TestUtil.NewMainWindow, then main.GetFolders(frmMain.TS4ModPath + frmMain.Subpath), then sets the SelectedNode of the "tvSims4Package" TreeView to TestUtil.Node(main, "Pics"). The install-drop helper and the list-selection test do the same thing for "Hair". I want this sequence in TestUtil as MainWindowOn(folder), which returns the window with the folder already selected. I am choosing a helper that takes the folder name over one that does the steps inside NewMainWindow, because some tests probably want a bare window with no tree loaded.

One test sets txtModsPath between creating the window and loading the tree. That label only seems to hold TS4ModPath, so setting it after the folder is selected should probably still work. I need to check that nothing reads it during GetFolders. The tests' assertions stay as they are. They should still pass, which shows the helper matches the old setup.